The fortune wheel test still calls the mediator's private HasBridge by reflection before pressing Apply, a leftover from when the wheel's view never got ready in headless runs. Now that views come up headless too, the test should use only the real flow.

Today the fortune wheel test looks up the demand and its prize and notes the prize's resource and expected amount. It then invokes FortuneWheelMediator's non-public HasBridge through reflection. Only after that does it invoke OnViewEvent with an Apply argument, step 10 frames and check the amounts. The HasBridge call is probably there to push the mediator into a state its view would otherwise reach on its own once its art loaded. In headless runs that never happened. Other tests have now dropped similar hand-called callbacks, such as the offer mediator's OnRepresentationLoaded, because missing art loads as a blank placeholder. So this call is likely redundant, and it keeps the test tied to a private method.

I am removing just that reflective call and leaving the OnViewEvent Apply path, the frame count and the assertions as they are. I am not replacing it with another internal poke. One thing I still need to confirm is that HasBridge has no side effect the Apply path relies on. If it did, the test would fail on the amount assertions rather than pass silently. The test should still show that applying the wheel grants the prize: the amount of 9583 must end up at 2.